Many reader and repository queries join an optional foreign key, such as IdUsuario, IdUsuarioGestor, IdUsuarioBloqueador or IdCategoriaDeRacao, to a target entity's Id by forcing the target key to int? inside the join. Now that the key types on both sides line up, these casts are at best noise and may stop the queries from compiling. The joins should use the keys directly while returning exactly the same rows, including rows with no matching user.

Each of these queries joins a nullable foreign key column to the Id of UsuarioEntity, CategoriaDeRacaoEntity or LocalDeArmazenagemEntity. Most use "into … from … DefaultIfEmpty()" as a left join; one, the join on categoria in the medicated-ration check, is an inner join. Each writes the right-hand key as (int?)x.Id so that both sides have the same type. C# query syntax needs the two join keys to have the same type exactly. So if the entity Id or the foreign key type has changed elsewhere, which is probably the case, the cast either adds nothing or causes a join type error. Some joins already compare without a cast, for example criador.Id, so the plain form is the existing pattern. I will drop the cast at every such join and not add casts on the left side. Adding them would spread the same noise, and the SQL the provider builds for the join condition should be the same either way.

The change reaches many readers and a repository. I need to search the whole project for "equals (int?)" so that none are left, and I need to check that the key types really match at each site. Null foreign keys must still give rows with a null user, gestor, categoria or local, and not drop them. A test should pin this down: for example, an ObrigacaoAgendada with no IdUsuario still appears with an empty user name, and a Balanca with no blocker still lists.